When the spectrum view is opened with a reference, the code sets the picture box to a reference-only image and then replaces it straight away, which makes it look like two separate pictures are wanted. The title documentation also looks wrong. Make both say what really happens.

In the constructor, when referenceStr is not null, the result of DrawingImg_Reference_lines goes into pictureBox_fsl.Image. The very next statement sets pictureBox_fsl.Image again, to the result of DrawingImg_Sample_lines on the same fslbc instance. So the reference image is never shown on its own. What matters is probably only the side effect of the reference call: the Fslbc object keeps the reference so the sample call can draw the blue curve over it. That still needs a look inside Fslbc. I keep the call, drop the dead assignment, and add a short comment saying the call stores the reference. I do not fold the two calls into one. That would mean changing Fslbc, and the reference call's ordering role is clearer as it is.

The title parameter doc claims every caller passes "", which is likely stale. I will check the callers and list the values they use ("标准", "样品" or ""). Nothing else should change. The empty-curve case still draws the frame only. A test should confirm that the final image still shows the red reference under the blue curve when a reference is given, and shows no reference when it is null.